The player inventory screen only shows a count label. The cards themselves are not drawn, so a player can't see which cards they keep, can't tap one to pick it or take the pick back, and can't tell picked or locked cards apart. The inventory should show one card per kept player, with its name. Tapping a card should toggle its pick, and picked and locked cards should carry their marks, so that releasing or locking acts on cards the player can actually see.

PlayerTradeListUI already draws player cards from a prefab under a grid for trades, so I want the inventory to reuse it rather than grow a second list. As it stands, `cardScale` defaults to the zero vector, so any user that never sets it gets cards scaled to nothing. I'll default it to `Vector3.one`. A copy is only parented when `goGrid` is set, so I'll fall back to the list's own object. The template prefab is probably active in the scene and shows up as a stray card, so I'll hide the template and activate each copy. The card's click is wired through `onClick`, but the screen handler `OnClickCard` takes a uniqueID. I'll wire it to `onClickUID` so a tap passes the card's uID.

The marks need a way in. I'll add a method that takes the picked IDs and a lock flag. It sets the select mark when the uID is in the picked set and shows the lock mark only when asked and the player is locked. A null picked set means no card carries the select mark. Cards without a `playerBase` are skipped. Trade lists can pass false for the lock flag to keep their current look.

On the inventory side, `PlayerInvenSceneUI` needs a serialized list reference. Its refresh applies the players with `OnClickCard` and then the marks, and it does nothing more when no list is assigned. The test should check three things: the inventory shows exactly as many cards as `players`, the tapped card's name label matches, and after a tap that card reads as selected.